A few spots in the NFC code read misleadingly and slow down review. The consent check names its elapsed-time variable as if it were a time until expiry, when it actually holds how long ago the consent was issued. The smart-card context call uses the meaningless parameter names `a` and `b`. The tag-parsing loop ends with a condition that repeats tests earlier branches already settled. I want these tidied so the code says what it does. Behaviour must not change at all: the same tokens accepted or rejected, the same errors for the same inputs.

In the consent validation, the code subtracts `consent.Issued` from the current Unix time and stores the result in `expiresIn`. It then rejects the consent if that value is below 0 or above 300. That value is the token's age, not time remaining until expiry. A reader who trusts the name would read "expiresIn < 0" as "already expired", which is the opposite of its real meaning: an issue time in the future. I'll rename it to `age`. The comparisons stay exactly as they are, so a negative age is rejected, an age of 0 through 300 inclusive passes this check, and 301 or more is rejected. The other field comparisons and the catch that maps FormatException and JsonException to TAG_CHANGED stay untouched.

In the PC/SC transport, both the virtual `Api.EstablishContext` wrapper and the `SCardEstablishContext` DllImport call their two middle `nint` parameters `a` and `b`. Those are reserved arguments of the WinSCard call, so `reserved1` and `reserved2` tell the next reader not to put anything meaningful there. Parameter names play no part in P/Invoke marshalling; only types and order do. So renaming the extern declaration changes nothing at runtime. I'll rename the wrapper too, so the two signatures match and the forwarding call reads naturally.

The one thing to check with that rename is callers. `Api` is meant to be subclassed, probably by test fakes. C# lets an override keep its own parameter names, so a fake using `a` and `b` still compiles. Any call site that passes these arguments by name would break, though, and I still need to search the project for that. Most likely everything passes them positionally.

In the storage adapter's tag loop, the final branch reads `else if (tag != 0x96 && tag != 0x92)`. By the time control reaches that branch, the earlier branches have already caught 0x96 and 0x92. The condition is therefore always true there, and it hints at a case that cannot happen. A plain `else` that throws NFC_PROTOCOL_ERROR is equivalent and makes the rule explicit: any tag not handled above is a protocol error. I'm choosing this over reordering the branches or adding a switch, because either would be a larger edit to parsing logic that already works. The duplicate-version check, the zero-filled 0x96 check and the single-zero-byte 0x92 check all keep their current errors. So do the later `eventSeen` and version-length requirements.

Since none of this should alter behaviour, the existing tests should pass unchanged, and that is the main evidence. It's still worth pinning the boundaries these edits touch. A consent aged exactly 300 seconds should pass the age check, while 301 seconds or an issue time in the future should raise TAG_CHANGED. A tag stream with an unrecognised tag should raise NFC_PROTOCOL_ERROR. Malformed 0x96 or 0x92 entries should still raise TAG_UNSUPPORTED.